The AMBE classes under GALVETIX.Audio.Dvsi are named generically, although they drive serial-port DVSI hardware dongles. Other AMBE encoders now exist, such as the AudioSes-based one, so "Dvsi" alone no longer says which backend is meant. The dongle-backed encoder, decoder, manager and namespace should carry the dongle in their names so each backend is clearly told apart.

Today AudioEncoderDvsi sits in GALVETIX.Audio.Dvsi. In Alloc it takes a hardware coder from DvsiManager.AllocCoder and, if none is available and AudioConfig.AmbeSoftwareCodec is set, falls back to the software AMBE encoder from AudioCodecInfo.Ambe. On release it returns the coder through DvsiManager.ReleaseCoder. DvsiManager keeps a list of hardware ports and coders, and AudioDecoderDvsi mirrors the encoder. The behaviour is fine. The trouble is naming: with AudioEncoderAudioSes also producing AMBE, "Dvsi" hides that this path is the serial dongle. So I rename the namespace to GALVETIX.Audio.DvsiDongle and rename the encoder, decoder and manager classes, including the manager's static constructor and its write to AudioDecoderDvsiDongle.m_errorData.

I keep AudioCoderDvsi as it is, apart from its namespace, because it wraps the DVSI protocol itself and not the dongle pooling. The silence frame, the fallback logic and the base AudioCodecInfo.Ambe do not change. Every place that builds these classes or imports the old namespace, such as the codec's encoder and decoder factories, still needs a look and an update so the build passes. A test should confirm that getting an AMBE encoder or decoder with no dongle attached still falls back to software when that is enabled.